Two game rules have no tests today. In PvE, a fish that is stronger than the creeps around it should eat every creep beside it in one detection pass, not one per pass and not only those touching its own collider. In PvP, an axe swing at another fish in reach should use up the AOE axe buff at once and then cost the target mana once the axe delay has passed. Both rules are easy to break when detection or the frame-sync path is touched, so each needs a test that fails if it regresses.

The suite already drives real battles through Game, StartBattle and the services, waits with Until, and asserts on entity flags such as isDead. No production code needs to change. I only need two tests that pin current behaviour. For the creep case, I set Fish's mana to 200 through PropertyService.ManaChange so it clearly outweighs a level-0 creep. Then I put one creep on each side, perpendicular to Fish.facing, at distance 2. That distance is meant to sit inside CharacterDetectionSystem's reach but outside the creeps' own collider distance. I should still confirm both limits in that system, because the test only means something if the distance falls in that gap. I wait until either creep dies, then assert that both are dead. That check fails if only one creep is eaten in the pass.

The PvP case is harder because input arrives as lockstep frames, not direct calls. I write a small step helper. It builds FrameData with an increasing FrameIndex, optionally serialises a FrameCommand with ThriftSerialize, delivers it through Game.Deliver as an SCFrame, and then advances the world with TestWorld.Frames(0.08f). I give Fish the AOEAxe buff through BuffService and create a second player via BattleProxy.CreatePlayer. After one empty step, I place that player 1.3 units in front of Fish along its facing, then record its mana. After the AxeAttack command from the local UserId, isAOEAxe should already be false, since the buff is consumed on the swing.

The damage is delayed by AxeDelayTime, which I believe is 0.3 s. I step four more empty frames before asserting that the target's mana dropped. I put the mana value in the failure message so a miss is readable. How many frames are needed depends on how much simulated time each delivered frame covers, and I still need to check that against the frame-sync code, not assume it.